The window test only loads a single assembly file, so opening a whole folder and closing all assemblies from the menu go untested. The test should cover opening a folder that mixes a real assembly with a bogus .dll, where only the real one loads. It should also check that "Close All Assemblies" empties the window.

The test currently writes a plain-text file, loads it, and checks that the status reports "not a .NET assembly". It then loads Samples.Cachely directly with LoadAssemblyAsync and checks the count "1 assembly · 4 types", the tree root's children and the empty-state panel. That path never exercises OpenFolderAsync or the close-all menu command. I'll replace the direct load with a folder under Samples.Dir. The folder holds a copy of Cachely as Cachely.dll and the bogus text file renamed to notes.dll. A .dll extension with garbage content is the interesting edge: folder scanning probably filters by extension, so the loader itself must skip the file quietly and not fail.

Reusing the existing assertions then pins down that only one assembly with 4 types ends up in the tree. Copying with overwrite keeps reruns from failing when the folder already exists. Last, I'll click "_Close All Assemblies" through the existing Click helper and assert that StatusCount reads "No assemblies". I still need to check that the menu header text matches exactly, including the access-key underscore.